The diary (記録) screen misbehaves with its list. The first entry added to an empty diary does not appear in the list, so it does not reliably reach the saved file when the screen is closed. Deleting the last row can leave the grid's current position on the blank new-entry row instead of a real record. Loading the file and running the date, category and content filters should also fill their lists cleanly. The aim is that adding, deleting, loading and filtering always show exactly the stored records, whether the list starts empty or not.

The Record form shows RecordDataSet.RecordTable through RecordTableBindingSource in RecordDgv. Filter results go into RecordTableSel, which RecordDgvSel shows through RecordTableSelBindingSource. Both grids keep the user add-row placeholder at the end, and the code counts on that everywhere: loops run to RowCount - 2, and the "has rows" check works off the same count. At load, the file is read line by line into RecordTable while the grid stays bound. Then SIndex steps back one row and the grid is sorted. Adding calls AddRecordTableRow and sorts on column 0. Deleting takes CurrentRow.Index and calls RecordDgv.Rows.RemoveAt.

My reading of the empty-diary bug is this. When the grid is bound and holds only the placeholder row, the placeholder is probably current. A row added to the table underneath then does not surface as a real first row the way the save loop expects. Its RowCount - 1 rows come out wrong, so the new entry is missing from the list and the file. Deleting through Rows.RemoveAt on the last real row lets the current cell drop onto the placeholder. That probably starts a new-row edit and leaves a blank, half-made row in the count. Filling a bound grid row by row while it reacts to each change is probably behind the other oddities. It is also wasteful.

I don't want to take out the placeholder or rewrite the counting loops, because every loop and row check assumes it is there. Instead I turn AllowUserToAddRows off only around the moment a row is inserted or removed, then turn it back on. With the placeholder gone, an empty grid takes the first added row as a real current row. A delete of the last row has nowhere to move but a real row, or nowhere at all. I also make the delete go through RecordTableBindingSource.RemoveAt instead of the grid's row collection. The data source then owns the removal, and the grid follows it rather than editing its own rows. This relies on CurrentRow.Index matching the binding source position. Since sorting a bound grid sorts the bound view, that should hold, but I want the delete test to check it on a sorted list.

For bulk filling I set DataSource to Nothing before the loop and give it back afterwards. At load, the rebind comes before SIndex is adjusted and before the sort, so both act on a bound grid. In the three filter handlers, RecordDataSet.RecordTableSel.Clear() stays first, the grid is unbound while AddRecordTableSelRow runs, and it is rebound before anything reads RecordDgvSel. Order matters in the search handler. RowCountSel is read from RecordDgvSel.RowCount straight after the loop, so the rebind must come before that read, or the count and the shading loop would see an empty grid. The header styling after the other two filters also belongs after the rebind.

Rebinding should keep the designer-made columns, since the binding source and its columns are unchanged. Still, column order needs checking, because the loops read cells by index 0 to 8. AllowUserToAddRows must be turned back on straight after the insert and after the delete, not at some later point, so the RowCount - 2 loops keep their meaning.

Tests should pin down several things. Starting with no record file and adding one entry should leave exactly one listed row, and returning should write exactly that line. Loading a file should list the rows in date order, with the past-date shading still on the expected row. Deleting the last row of a sorted list should rewrite the file without it, and the output and return buttons should write the same content. Each filter should list just its matching rows.